The sick-leave and maternity reports, and other report screens, no longer build against the current shared payroll library. They refer to report-mode values, pay-item types and a correction-summing call signature that the library apparently no longer provides under those names or in that form. Until this is fixed the reports can't be built or run. The wanted result is that this report compiles against the library as it is now. It should still pick records by person ID or by service number within a unit the same way as before, and count the same type 99 corrections.

In this report, the monthly account records for each employee are found in one of two ways. In the person-based mode, SchetovodnaCollection is built from kadris[i].kadID. Otherwise it is built from kadSlNo within the chosen unit nomenkNo. Today the mode test compares rejimSpravki with RejimSpravki.Oklad. Inside the month loop, the report adds the taxable type 99 corrections through korekcii.PeraPoTip(TIP_PERO.DRUGI) and casts each item to Tip99. It then calls KorekciiSumator for summator 2 (the sick-leave base) and for the maternity and benefit codes, passing the returned amount through a ref decimal. The same pattern repeats against the next month's record for late corrections that belong to this month.

The cause is naming drift. The library's enums and method signature have probably moved on, which is why sibling report files also need the same kind of renaming. The person-ID mode is now RejimSpravki.slujitel, and those other files use it for exactly the kadID branch, with zveno for the unit branch. The "other corrections" type is now TIP_PERO.t99_CORDOP_TYPE, which fits the foreach over Tip99. KorekciiSumator now takes its second result as an out parameter. I want to map each old name onto the library's current one and change no logic. Adding compatibility aliases or shims is the alternative. That would only hide the mismatch and leave two vocabularies in the code.

With ref, the caller had to initialise korekciq and korekciqSl, and they are initialised to 0M. With out, that initial value no longer matters, because the method must assign it. That is fine here. After each call the code only reads the value, to subtract it in the main branch or add it back in the next-month branch. korekciqSl is reused across three calls in a row, for the sick-leave base, smrMaiki and smrPomosti. With out, each call starts from its own assigned value, which is what the arithmetic already assumes. The guards smrMaiki > 0 and smrPomosti > 0 stay as they are, so a zero code still leaves that column untouched. The December check on rzSlMesec also stays unchanged.

I still need to confirm that RejimSpravki.slujitel really means the person-based mode in this report. If I mapped the wrong member, the two SchetovodnaCollection constructors would silently swap, so I'll check against the library's enum definition. The nearby comment still says "Oklad mode". It may be worth updating so it doesn't mislead. Beyond this file, other reports and recap screens need the same treatment: other TIP_PERO members, the SravnenieData values, out in KorekciiPoKod, the module flag names and the using directives. Further files are probably affected as well, and the whole solution has to build.

A test should build the project and then run this report for one employee in each mode. It should show that the person mode looks records up by kadID and the unit mode by service number, and that type 99 taxable corrections for the month still go into the sick-leave base. It should also cover a correction booked in the following month for the current month. That one must be added back correctly, with the summator result subtracted and korekciqSl added, for the sick-leave base and for the maternity and benefit columns when their codes are non-zero.